SendJsonHttpRequest applies its per-call timeout by changing the timeout on the HttpClient it is given. That setting then leaks into every later request made with that client. A timeout passed for one request should affect only that request and leave the shared client's own setting alone.

Right now SendJsonHttpRequest assigns httpClient.Timeout from the timeout argument, in seconds, and then calls SendAsync with SM.TokenSource.Token. Because the client is passed in and probably shared, one caller's short or long timeout silently becomes the default for everyone else who uses it. HttpClient may also refuse to change Timeout after the first request has been sent, so this approach is fragile anyway.

The fix is to create a linked CancellationTokenSource from SM.TokenSource.Token, call CancelAfter with the timeout, and pass that token to SendAsync. The global shutdown cancellation still propagates through the link. The client's own Timeout still applies, so the effective limit is whichever is shorter. I dispose the linked source with using so its timer is released. I need the System.Threading import. A test should confirm that the client's Timeout is unchanged after the call, and that a slow endpoint is cancelled at the per-call timeout.